Script commands need a new "System" group in the editor, with its own category, sort position and shared colour, next to the existing data commands. Introducing that group must not break the existing data commands (Change Variable, Change Switch, Save Value, Modify Tags, Save Unique ID, Variable Manipulation and the rest). They must still build, and their computed editor properties must stay out of JSON under both Newtonsoft and System.Text.Json, so saved scripts keep their current shape.

Today every data command marks its computed properties, such as IsGlobal, IsReferenceGlobal, Category, GroupOrder, EditorColor, HelpTopic, Name and SortOrder, with two attributes. One is Newtonsoft's JsonIgnore. The other is System.Text.Json's, written partly qualified as System.Text.Json.Serialization.JsonIgnore so it does not clash with the Newtonsoft one. That works only while nothing under BELTEZA.Game.Shared.Models.Scripts.Commands is itself called System.

The new system commands belong in BELTEZA.Game.Shared.Models.Scripts.Commands.System. Once that namespace exists, C# looks up the leading identifier System from inside Commands.Data. It walks outward and finds the sibling Commands.System before the global System, so System.Text cannot be resolved and every one of these attributes fails to compile.

I could give the new namespace a different name, or add a using alias for the System.Text.Json attribute. But the namespace name should match the folder and the group, and an alias would have to be repeated in every file. Prefixing the attribute with global:: is the smallest fix, reads the same everywhere, and is what the new base class uses anyway. The using System directives at file scope are unaffected, because file-level usings resolve from the global namespace. EditorColor's type is already fully qualified through BELTEZA. While I am in these files I am also dropping the Interfaces.Models.Scripts using, which is probably unused; the build will confirm that.

I still need to sweep every other file under Commands for partly qualified System. references, not just the JsonIgnore ones. A test should serialize a data command with System.Text.Json and with Newtonsoft and check that none of the ignored properties appear in either output. A clean build is the main check for the name lookup.